When usage data from an earlier run could not be sent, it is pooled and re-queued at the next start. That happens even if the user has since turned off research cooperation, so data can still go out. Pooled data should be discarded instead when the user no longer consents.

Right now the SendDataToGA constructor checks for the pool file at SendThread.PoolFilePath. If the file exists, it reads every line back into sendThread with SetItemAtPayloadPool and then deletes the file. It never checks the research-usage consent setting. So payloads collected while the user agreed get re-queued after they have withdrawn. If they are not sent, they are re-pooled at exit, so the data keeps living on. I will wrap only the re-queue loop in MppApiEnvironment.MppApi_GetReserachUsageSituationFlg(). The File.Delete stays outside the check, so without consent the old pool is thrown away rather than kept for later. I don't want to keep it around in case consent comes back, because it was gathered under a setting the user has reversed. I also update the comment to say this.

A test should create a pool file with consent on, then turn consent off and build a new SendDataToGA. It should assert that the file is gone. After CreatePoolPayLoadData it should assert that no pool file reappears, which shows nothing was queued.